The segment-versus-box test uses a local named `xbp12` to hold the per-axis result. The name is cryptic, and it looks wrong when reused for the Y and Z checks. Give it a name that says it means the segment still overlaps the box, so the method is easier to read and maintain.

The method sets up `fet` at 1, along with a start parameter `fst` that is also passed by reference. It then calls `testBox` once per axis with the box bounds B1/B2 and the segment ends L1/L2, and returns false as soon as one axis reports no overlap. The boolean that holds each result is called `xbp12`. That reads like "x, box, points 1 and 2", which suits the first call only, since the same variable is reassigned for Y and Z. A reader has to work out that it simply means "the parametric interval is still non-empty".

I'm renaming it to `overlaps` and leaving the three calls and early returns as they are. Splitting it into per-axis variables would add names without adding meaning, because only the latest value matters. Folding the calls into one short-circuit expression would hide the order in which `fst` and `fet` are narrowed through the refs. Behaviour is unchanged, so existing tests should pass as they are, and no new test is needed.